The TransferState enum has three members that the transfer flow should not use: CompletingActivateOffline, SuccessfulWithErrors and TransferComplete. Transfers should report states that already exist. An online component transfer that ends with errors should report a system devices failure, not a qualified success.

When the ComponentTransferFinished state is handled in online mode, the code sets CurrentTransferState to SuccessfulWithErrors if ComponentToTransferErrorCount is above zero. With no errors it sets SuccessfulOnline. Offline it always sets SuccessfulOffline. SuccessfulWithErrors is one of the three enum members being taken out, along with CompletingActivateOffline and TransferComplete, so this branch needs a replacement. An online run where components failed is really a device failure, so SystemDevicesFailure fits. I keep the condition as it is and only change the state it gives, and I update the example comment above it to match.

The same removal affects other places. The online component phase should record PostTransferOnline instead of CompletingActivateOffline. The non-component-only finish in ComponentTransferComplete should use Finish instead of TransferComplete. Any other references, such as switch cases, UI mappings or serialized values, still need a search. A test should pin down three cases: online with an error count of 2 gives SystemDevicesFailure, online with 0 gives SuccessfulOnline, and offline gives SuccessfulOffline whatever the count.